The example runner's material spec parser covers only part of the library. For concrete it knows the ACI laws, the EN rectangular block and the AS 3600 rectangular block. For steel, anything other than "elastic" silently becomes elastic-plastic, so a typo or an unsupported law runs with the wrong material and nothing reports it. I want the examples to also exercise the EN parabola and bilinear laws, the BS 8110 and GB 50010 concrete, and the code-specific steel laws, in both the direct-construction path and the host path. An unknown steel law should be rejected the way an unknown concrete law already is.

Today the parser splits the concrete spec into c[] and the steel spec into s[]. It builds materials in two places. The direct path calls constructors and multiplies stresses by MPa. The host path calls host.CreateXxx factory methods with raw numbers. Concrete dispatch is already a switch that ends in a FormatException reading "concrete law: " plus the token. Steel is a single ternary in both paths: "elastic" picks the elastic law, and every other token, including misspellings, falls through to elastic-plastic. That fallback is the main defect. It hides mistakes, and it leaves no place to add a third steel law.

For concrete, I add cases for "en-parabola", "en-bilinear", "bs-parabola", "bs-rectangular" and "gb-rectangular" to both switches. In the direct path the arguments have to match each constructor. The EN parabola and bilinear constructors and the GB constructor do not take the value in c[1], so those cases start at c[2], with c[2] scaled by MPa as the strength. The BS 8110 laws take c[1], then the strength in c[2], then c[3]. In the host path every factory receives c[1] onward unscaled, as the existing cases do. The GB host factory is spelled CreateConcreteMaterialGBRectanglular. The reason for that spelling is unclear, but I have to call it as it is.

For steel, I replace both ternaries with switches that end in a FormatException reading "steel law: " plus the token, matching the concrete behaviour. The direct path gets "elastic", "plastic", "bs-elastic" and "bs-plastic". The BS variants take an extra factor from s[3]. The host path gets those four plus "elastic-psf", "plastic-psf", "gb-elastic" and "gb-plastic". The psf variants pass s[3] after tr, and the GB variants take the same arguments as the plain ones. I leave the psf and GB steel out of the direct path because I have no direct constructors to pair them with here. Because the host path's steel variable was a var assigned from one expression, it now needs an explicit type. I declare it as BiaxialInteraction.Materials.ISteelMaterial. I still need to confirm that every host steel factory returns something assignable to that type.

The GB concrete class needs two changes before the direct path can use it. It is currently internal, so the examples cannot construct it, and it has to become public. Its units are also inconsistent with the rest of the library. Every other direct constructor here receives strengths already multiplied by MPa, but the GB constructor stored fcu as a bare MPa number. Rather than special-casing GB in the parser by omitting the MPa factor, I make the constructor accept base stress units and divide by MPa internally. That keeps the half-up rounding to one decimal working in MPa. The value that method returns is then multiplied back by MPa, so callers get base units. Any other code that constructs the GB class with a bare number, or reads that method's result, probably needs a look so the value is not scaled twice.

One edge case: specs that depended on the silent fallback, such as a token like "plastic " with a trailing space or some other word, will now throw. I consider that intended. The BS and psf steel specs need four fields, and a short spec will fail with an index error rather than a FormatException, which is acceptable for an examples harness.

Tests should check that each new token in each path builds the expected material type, and that an unknown steel token raises FormatException with the "steel law: " message. They should also pin the GB units: constructing with 30 times MPa must give the same design strength as before, expressed in base units, including the rounding behaviour.